Two navigation problems need fixing. On the rooftops, roomD1 and roomD3 both say "The way you came is to the west," which invites players to walk back. Going west there is a fatal fall, so the text should stop pointing that way. In the market district, the crowded street in roomE1 has no way south to roomE5, so that part of the map can't be reached. The taxi's climb-down exit into roomE1 should keep working, and each market street should lead where the map says it does.

Right now the `Door` setup gives roomD1 and roomD3 a west exit whose description is "The way you came is to the west. " That sentence gets added to the room text, so the player is told plainly that west leads back. The existing roof test shows that going west from roomD1 ends in `[roof_die]`. The description promises a safe retreat and the game kills the player for trusting it. The door objects and their targets can stay as they are. I only want the rooms to stop advertising the exit, so I'm passing `string.Empty` as the description for `RoomD1_exit1` and `RoomD3_exit1`. I'm not removing the doors, because whatever produces the fall probably relies on the west command still resolving to something. I'm also leaving `RoomD2_exit1`'s "The gap you jumped is to the west" alone.

The market problem is partly about naming. The door currently called `RoomE1_exit1` doesn't belong to roomE1. It's the taxi's "climb down" exit, and it sits in roomE. So roomE1 has exit2, exit3 and exit4 (west, north, east) but no exit1 of its own, and nothing leads south to roomE5. I could add a south exit under some new name like `RoomE1_exit5` and leave the odd numbering. I'd rather fix the numbering. The taxi door becomes `RoomE_exit1`, matching its room the way the other doors do. `RoomE1_exit1` then becomes roomE1's south exit to roomE5, described as "A crowded street winds south among the food stalls."

A new door is more than one `Door(...)` call. `RoomE_exit1` needs a public `MyDoor` field next to the other roomE fields, and it has to be added to `AllMyDoors`. Otherwise it is probably skipped by anything that walks that list, such as saving or resetting doors. I'm registering it just before `RoomE1_exit1` so the list keeps its order. I should also search for other uses of `RoomE1_exit1`. Any code that treated it as the taxi exit now has to refer to `RoomE_exit1`, or it will quietly act on the new south street instead.

One edge case is the test that checks exits only work where a room has them. It used to start in roomE1 and expect "go south" to fail there, and that is exactly the behaviour I'm changing. The check moves to roomE, where south should still be refused. From there the test climbs down to roomE1 and goes through each street. Repeated moves show up as `[roomE1B]`, which is probably a variant of the street room. The route ends by going south from there into `[roomE5]`. I need to confirm that variant uses the same doors, so the new south exit applies to it too.

The tests should pin down three things. On the roofs, the screen at roomD1, and again at roomD3 after "jump east" and "go east", must not contain the word "west", and going west must still end in `[roof_die]`. That combines the no-way-back rule with the existing death check under one renamed test. In the market, the west, north and east streets should be walked both ways and checked by room tag, so a mis-wired target shows up right away.